On the data accessor interface, reading a value that needs no key still forces callers to pass one. Callers should be able to call GetValue, GetLong, GetDateTime and GetString with no argument, so call sites that have nothing meaningful to pass read simply.

Today the single-argument getters GetValue, GetLong, GetDateTime and GetString each require a key string, as does GetBoolean. I want to give the key a default of null on just those four. I am not adding new keyless overloads, because each already has a sibling that takes a key and a default value. More overloads would crowd that surface and risk ambiguity. A default parameter keeps one method per shape. A call with no arguments binds to the one-argument form, and a call like GetString("x") still binds there too.

C# takes default values from the declared type. So the default only applies when the call goes through the interface, unless the implementing classes add the same default. I need to check each implementation to see how it treats a null key. Some probably look the key up in a dictionary and would throw. Those implementations, and their callers, probably need to change along with this. A test should call each of the four through the interface with no argument and assert that the implementation receives null and returns the intended value.